In the hero inventory, tapping a hero opens its squad info, but the class and hero lists stay visible beside it instead of giving way. The troop's defence rows from the soldier button are probably not cleared when the troop window closes. The squad info shown from the hero inventory also has no working item slot buttons or item rows, so a player cannot equip an item from there. Opening a hero's info should hide the lists, and closing the troop should take its rows with it. Equipping from the inventory's squad info should work by tapping the slot and then the item's row.

Today the hero inventory test opens a hero's squad info and checks the name label, the soldier button, the cap popup and the preferment. It never checks that the hero cards are hidden while the info is up. The equip test skips the real tap path: it calls ClickItemSlotBtn(0) on the SquadInfoWindow directly, then picks the first EquipItemSubWindow with a CurrentItem and calls ClickHaveEquipment. That passes even if nothing in the inventory's own squad info can be tapped.

The hero list isn't hidden because the title label and the category and drawing lists sit outside the panels the info toggles. In the hero wiring I'll move the title under the basic panel and the two lists under the list panel, so opening the info hides them along with those panels. The squad info item wiring currently runs only on the standalone SquadInfoWindow prefab. I'll pull it into a helper and run it on that prefab and on the inventory's _objectHeroInfo, so both get the "ItemSlotBtn" and "EquipItemSlot" rows. The BackBtn hookup stays on the standalone prefab only. In the item wiring, the soldier info rows are created under the holder, not under the SoldierInfoSubWindow, so they probably outlive it. Parenting them to the sub window's own gameObject makes them close with it.

I could keep calling the window methods directly, but that is exactly why the test misses the broken wiring. The test should tap what a player taps: the ItemSlotBtn with ItemSlotIndex 0 found under the squad info, then the row named "EquipItemSlot 1". That row may appear a frame or more later, so I'll wait for it with RunUntil and a short limit before tapping. Since both squad infos now carry rows with the same names, looking them up across the scene by name could be ambiguous. That needs a look, but only the inventory's info should be open at that point.

The tests should pin down three things. The hero card is inactive in the hierarchy once the info opens. The "Impact" defence label shows after the soldier button and is gone after ClickCloseBtn. The soldier button still reopens the troop for the cap popup afterwards. The equip test should still end with the item in hero.ItemSlotList[0] and recorded in heroState.EquipItem[0].